During onboarding, an address with characters like "#" or "&" (for example "Mitre 1200 #4 & Paz") does not reach the phone verification screen intact. Values typed on the personal data screens should arrive exactly as entered. The Next/Finish button should also work again after navigating.

Right now the command serializes OnboardingObject to JSON and appends it raw to "/onboarding_cellphone?OnboardingObject=". The receiving screen URL-decodes the value, the same way ApplyQueryAttributes does here. An unencoded "&" gets read as the start of a new query parameter, and "#" as a fragment, so the JSON gets cut off or garbled before it is ever decoded. The fix is to pass the payload through HttpUtility.UrlEncode. That matches the decode step already on the other side, so I don't need to change the receiver. The comment claiming no encoding is needed also has to be updated.

The command also sets IsButtonEnabled to false and, on success, never turns it back on. This is so it can't fire during navigation, but it leaves the button stuck if the user comes back to this screen. I'll re-enable it in a finally block around GoToAsync. That way it stays disabled while navigation runs and recovers even if navigation throws.

The test should type an address containing "#" and "&", go through to the phone verification view model, and check that OnboardingObject.Address is exactly the same string.